The broker listing endpoint on route "BrokerList" is handled by an action named UomList. The name looks like a leftover from a units-of-measure controller. It misleads anyone reading the code and anything that derives names from controller actions. The action should carry a name that matches what it serves.

Today the action behind [HttpGet("BrokerList")] is called UomList. It takes globalSearch, name, address, port, userName, skip, take, sortBy and sortDesc, which are clearly broker fields and not units of measure. The route attribute fixes the URL, so clients calling BrokerList are unaffected by the method name. The name still matters for code navigation. It probably also matters for generated API descriptions and operation ids, which are usually built from action names. Several other controllers have the same kind of mismatch, for example RealDashboardCreatePermissionCheck under the ProcessDashboardCreatePermissionCheck route. I'm aligning those at the same time.

I'll rename the method to BrokerList to match the route and leave the signature, authorization policy and body untouched. I could leave it and rely on the route, but that keeps the confusion. What still needs a look is anything that refers to the action by name, such as nameof(UomList), CreatedAtAction, Url.Action or generated client code. A test should confirm that GET BrokerList still resolves with its query parameters and the ApiUser policy.